The printing form writes its RFC and e-mail result reports to a SierraDocs folder that is fixed on drive C. When the application runs from another drive, those reports go to the wrong place or fail. The reports should go to SierraDocs on the drive the application is running from.

Today both report paths in this form are hard-coded: strArch is set to "C:\SierraDocs\Varios\ResultadoRfc.csv" for the RFC check and "C:\SierraDocs\Varios\ResultadoMail.csv" for the mail check. Each path is passed to Kill inside a Try, and then the file is written. On a machine where SierraDocs is not on C, the report ends up in a folder nobody looks at, or it cannot be created. The cleanest fix is to take the drive letter from the current directory with Mid(CurDir, 1, 2) and put it in front of the same "\SierraDocs\..." tail. I prefer this to adding a new setting because it keeps each fix to one line and matches how the rest of the project expects the docs folder to sit beside the install.

This depends on CurDir pointing to the install drive. A file dialog or some earlier code could change the current directory, and if CurDir is ever a UNC path, the first two characters are "\\" and not a drive letter. Both cases probably need a look. The same literal appears elsewhere in this form, for example the sierra1x.png fallback, and in the kiosk, web and standard-invoice forms, including the FacGlo logs and ErrorTimbrado.Msg. All of them need the same treatment so they agree. A test should run the app from a non-C drive and check that both CSVs land under that drive's SierraDocs\Varios folder.